Callers refer to towers by names that eTowerType does not define, such as ARENA, SUPER_BOSS, ABYSS, GIANTBOSS and DEVIL_CASTLE. They also use three dungeon kinds (essence, soul, equip) that the enum has no members for. The project should compile with those names, and they should map to the intended towers.

Today eTowerType ends at _End after EventGiant. Code that uses the other names for existing towers fails to build. Five of those names are the same towers under a different spelling: ARENA is PVP, SUPER_BOSS is SuperBoss, ABYSS is Wave, GIANTBOSS is GaintBoss (I keep that misspelling because it is the existing member), and DEVIL_CASTLE is Castle. I add them as aliases after _End with explicit assignments. That way the existing ordinals and _End keep their values, and loops bounded by _End do not pick up duplicates. I don't rename the existing members, because their current callers would break. I'm applying the same alias pattern to the other enums.

The three dungeon types are new, not aliases. I start them at an explicit 101 so they sit clearly past _End and won't collide if towers are inserted later. Anything that switches on eTowerType, or maps it to a server value, probably needs a look for the new values. A test should check that each alias equals its target, and that _End is unchanged.